Requests sent from different threads, whether video, configuration or plain commands, all record their message map in a shared mapping directory before being sent. Concurrent sends can corrupt that collection, so replies or timeouts may fail to match their requests. Registration must stay reliable when several threads send requests at once.

At present each send path builds a ProtocolMessageMap with Utility.ConstructProtocolMessageMap and calls mappingDirectory.Add on it, then hands the request to videoProcessor, configProcessor or commandProcessor. The comment says the map is recorded before sending so that a reply or timeout can be matched to its request. If mappingDirectory is an ordinary collection, probably a List or something like it, two threads adding at the same time can lose entries or damage its internal state. A lost entry means an orphaned reply.

The smallest fix is to wrap each Add in lock (mappingDirectory), so adds from all three paths are serialized on the same object. The processor call stays outside the lock, which keeps any wait on sending from holding other senders back. A concurrent collection would be another route, but code that reads or removes entries when replies and timeouts arrive probably relies on the current type. That code still needs a look, and it must take the same lock on mappingDirectory or the guard on Add means little. A test should run many threads sending at once and check that every map is registered and every reply is matched.